Under Mono, the print preview of the work order and purchase list misbehaves. When the preview document is set again, the old pages stay. A preview can leave its own print controller on the document, so a later real print goes only to the preview. A repaint during printing can also start the document printing again. I want the preview to render freshly, and I want real printing to actually print. The tests should check this the way the UI actually drives it.

Today the test drives the preview itself. After BtnUpdateClick it checks that prtPreview shows our document. Then it sets a PreviewPrintController on the document and calls Print directly to get the groups marked Printed. Before BtnWorkOrderClick it sets a StandardPrintController, which hides exactly the bug users hit. Under Mono the preview leaves its own controller on the document, so the later dialog print never reaches the printer. Mono also keeps the old pages when Document is set again. Because it builds pages inside OnPaint, a Refresh from a PrintPage handler re-enters printing. The fixes belong in the forms. Before each dialog print they set a StandardPrintController, after assigning Document they call InvalidatePreview, and prtPreview becomes a subclass that ignores nested OnPaint. Clearing the controller only in the test would leave the real path broken.

The test should stop doing the forms' work. After each update it calls Refresh on the preview control, so pages are built the way the UI builds them. It keeps asserting that every group in _theList is Printed after each layout, and that there are 9 groups. It no longer sets any print controller before the work-order print, and it keeps asserting that EndPrint reports something other than PrintToPreview. For the purchase list, it refreshes the preview after BtnUpdatePurchaseClick and asserts that _theSpec.purchaseList has 5 entries. That shows the rendering ran without duplicating or dropping purchases.